When the scale-in menu animation is stopped or skipped before it finishes, the element can stay hidden (if still in its delay) or stuck at a partial scale. Stopping early should leave the element visible at its intended final size.

AnimateIn reads the transform's current localScale as the intended size. It then deactivates the game object so it does not show at full size during InDelay, and relies on the first tween update to reactivate it. The early-stop path cancels the tween if LeanTween still reports it as tweening, nulls it, and calls TweenCompleted. It never touches the object's active state or scale. A stop during the delay therefore leaves the object inactive. A stop mid-tween leaves it at whatever scale the tween had reached. It is probably also shrunk to a starting scale before the delay.

I'll store the scale read in AnimateIn in a field. When a tween reference exists, the stop path reactivates the object and snaps it to that stored scale. I check tween != null separately from the isTweening check, because a delayed or finished tween may not count as tweening but still needs the final state applied. If AnimateIn never ran, tween is null and nothing changes. A test should stop the animation during the delay and again mid-tween. In both cases it should assert that the object is active and at its original localScale.